In the button registration method under LannoRen.Layout, the local holding the parent IRewiredPlayerId is called `ipniu`, a name that says nothing about what it holds. Readers have to work out its meaning from the type. Give it a descriptive name so the registration logic reads clearly, and keep the behaviour exactly as it is.

The method returns early when m_LeaveRegisterActivation is true. Otherwise it finds an IRewiredPlayerId in the parent chain and an IRewiredComponentIpnut on this transform. If there is no such component, a parent id source exists and the object is activeSelf, it reads playerId and calls ActiavateButtonsManager.RegisterButton with it. The only thing wrong is the local name `ipniu`. It is unclear and easy to confuse with `gui` next to it, which hides that the variable is just where the player id comes from. I'm renaming it to playerIdSource, which describes its role. This is the same kind of cleanup as renaming a misleading `playerId` bool to `playerWon` elsewhere.

I'm leaving the oddly spelled type and manager names (IRewiredComponentIpnut, ActiavateButtonsManager) alone. They are probably referenced in other places, and renaming them is a wider change. The rename is local to the method, so nothing outside it needs updating. The existing registration tests should pass unchanged: registration when no IRewiredComponentIpnut is present, a parent source exists and the object is active, and no registration otherwise.